Several spots in the RSE logic services leak resources when something goes wrong partway through. If writing the BRIVOBEX source text throws, the StreamWriter is never disposed. The new code block is closed only when an ident manager extension is present, so it stays open otherwise. If removing an RSE call from the XML document fails, the ident manager registration cookie is never disposed. These resources should be released on every path, including the exception paths.

Right now the StreamWriter is created for strSourceFile, written, closed and set to null in one straight run. An exception from Write leaves the file handle open. The call to newICodeBlock.Close() sits inside the check for iIdentMngExt != null, so a block created without that extension is never closed. In the deletion path, the cookie from identMngExt.Register(IdentManagerRegisterMode.Import) is disposed only on the normal flow, after DeleteRseCallOutOfXmlDocument and the follow-up work. Any throw in between leaves the registration active.

For the writer I wrap the write in try/finally and dispose the writer only if it is still non-null. The success path sets sw to null after Close, so it is not disposed twice. A using block would be tidier, but the existing null-out pattern works with the finally check and keeps the change small. I move newICodeBlock.Close() out of the iIdentMngExt condition so it always runs, while Purge still depends on the extension. For the cookie I wrap everything from DeleteRseCallOutOfXmlDocument through the SetExternalXml branch in try/finally. The existing dispose inside the identMngExt branch then sets cookie to null, and the finally disposes only a cookie that is still non-null, so it is never disposed twice. One thing to check: cookie must be initialized to null where it is declared, because the finally now reads it. If it is not, the code will not compile.

Tests should cover three cases. An exception during the XML deletion still disposes the cookie exactly once. The code block gets closed when no ident manager extension exists. A failed write does not leave the source file locked.